The diagnostic method that inspects TextControl and its InputFormat stores its reflection results in locals named x, xx, y and yy. Someone reading or debugging this code cannot tell what each holds. The variables should have descriptive names, and behavior should stay the same.

The method is commented as "just test some control properties". It uses reflection to pull the public, instance and non-public fields and methods of TextControl.InputFormat's runtime type, and the same for TextControl's own type. Nothing consumes the four results afterwards, so the method is mostly useful when stepped through in a debugger. That is where the names x, xx, y and yy get in the way: in a watch or locals window it is not obvious which array holds fields and which holds methods, or which type they came from.

I'll rename them to inputFormatFields, inputFormatMethods, textControlFields and textControlMethods, keeping the BindingFlags and calls exactly as they are. This is a pure rename of locals inside one method. No other references need updating, and there is no behavior to test beyond the build still succeeding. I'm leaving the method's purpose and the unused results alone. Removing them or acting on them would change what the method is for, which is beyond tidying names.